The paper size helper in the reports code carries some waste. Its static constructor creates a PrintDocument that it never uses and never disposes. The printer paper size lookup copies the whole collection into a list just to take its first match. I want this tidied up without changing which paper sizes come back.

Right now the static constructor of PaperSizeHelper news up a PrintDocument, and nothing in the constructor touches it. The constructor only loops over the fixed names ("A4", A4V, "A5", "B5", R3A4) and fills _availablePaperSizes through CreateCustomPaperSize. The later method that consults a printer uses its own pd, which is a separate variable in that scope, so dropping the constructor's local is safe. I'll still check that nothing relies on that object being created at type initialisation. The lookup also calls ToList() between OfType<PaperSize>() and FirstOrDefault(). That builds a full copy even though FirstOrDefault can stop at the first width and height match.

Removing the ToList() keeps the enumeration order, so the same first match comes back, and null still comes back when nothing matches, so the fallback path is unchanged. This is plain tidying, in line with the simplification going on elsewhere in the reports rendering. A test should pin two cases: a printer that has a paper size with the same width and height returns that entry, and a printer without one gets the custom size.